Callers have no single place to ask whether a chip family supports a given feature: audio insertion/extraction, BIST, sector erase, or cable diagnostics. The knowledge ends up scattered or repeated. Each question should be answerable directly from the family, so features are shown or enabled only where the chip actually has them.

The ChipFamily extension class already maps families to chip types and official names, and it has family-group predicates such as IsVa60xx, IsHdbtGen3, IsHdbt and IsAPhy. It has nothing that answers feature questions, so each caller would have to re-derive them. I'm adding one boolean extension per feature next to GetChipTypes and GetOfficialName. Sector erase, cable diagnostics and the Va60xx part of BIST build on the existing group predicates instead of listing families by hand, so a new member of a group picks the feature up automatically. AIE is Va7000 only. BIST covers Vs3K, VS6320 and the Va60xx group. Sector erase follows generation 3's banked flash. Cable diagnostics covers both HDBaseT and A-PHY.

The BIST and cable-diagnostics checks combine several groups, so an overlap between groups is harmless. Callers that now hard-code these checks probably need to switch to the new predicates, and that still needs a look. A test should go through every ChipFamily value and confirm each predicate returns true for exactly the intended families. Va7000 in particular should be true only for AIE, unless one of the group predicates also covers it.